Actor code in this project uses several different names for the same kinds of event and config functions. In the colour indicator, the blink command is named after the device (ColorIndicatorBlink). Dimmers, valve directors and DALI use their own names too. The names should follow one shared, function-based naming, so that every actor type builds telegrams the same way. This makes the protocol code easier to read and harder to get wrong.

In the colour indicator, turning blinking on and turning it off both build an OblerioActorEvent with EFunktionEvent.ColorIndicatorBlink. To turn it on, I pass 1, the nearest colour index from _colorMap, 8, and blinkTimeInSec. To turn it off, I pass all zeros, and the normal colour follows on the next cycle through _initIndicator. Other actors are being moved onto shared names in the same pass. Dimmers use AufHeller, AbDunkler, Stopp and SetIstWert, and the director uses SetStellWert and OnForTimeInS. So the blink command here should move to the shared TurnOnBlinking name instead of keeping a name tied to the colour indicator.

I don't want to add a separate "TurnOffBlinking" member. The off case is the same function sent with zero parameters, and I keep that parameter layout exactly as it is now. What I still need to check is that TurnOnBlinking maps to the same numeric function code that ColorIndicatorBlink had in the enum. Otherwise the bytes on the wire change. A test should check that the on and off telegrams encode to the same bytes as before, along with the _isBlinking and IsBlinking toggling.